The quick-entry screens for invoices and quotes have no UI test that types positions the way a user does: article number, Return, quantity, Return, with the focus moving by itself. Because of that, focus bugs in the position rows under Mono go unnoticed. Tests should be able to type into whichever field currently has the focus.

Right now the test helper `Eingeben` only fills a field that is looked up by name. It focuses that field, sets `Text`, calls `ProcessDialogKey` with `Keys.Return` through reflection, and then runs `Application.DoEvents`. Position rows are created on the fly while the user types, so a test cannot name the next field ahead of time. What it really needs is to type into wherever the focus has landed after each Return. I plan to move the set-text/Return/DoEvents sequence into a shared private helper. Then I add `Tippen(Bildschirm, Text)`, which finds the focused control recursively: return the control if it is `Focused`, otherwise descend into the child that `ContainsFocus`. If nothing holds the focus, it throws with the container's name, so a lost focus fails loudly instead of typing into nothing.

The new tests do exactly this on `RESchnellerfassungControl` and `AngebotSchnellerfassungControl`. They check that the quantities end up in the stored positions and that an unknown article opens `ArtikelSelectDialog`. The row controls' `OnEnter` also needs a guard. Under Mono, Enter probably also fires when the focus moves between fields inside the same row, and that would yank the focus back to the first field.